When the schema comparer lists differences in foreign key columns, each row is labelled from the wrong column. It uses the index key column instead of the foreign key column. Foreign key difference rows should carry the foreign key column's value, so users can tell which key part differs.

CompareForeignKeyStructure builds its left and right views from the ForeignKeyByTableName and ForeignKeyByKey data views. Its compareIndex, though, is DataRowCompareIndex.IndexKey. That member probably points at the column position used by the index key comparer. So each foreign key row's label is read from whatever sits at that position in a foreign key row, not from the Fkey column. The class summary repeats the same mistake.

The fix I plan is to set compareIndex to DataRowCompareIndex.ForeignKey and update the summary to say rows are labelled by Fkey. I am not remapping the views or overriding the label lookup, because the shared comparer already reads the label through compareIndex. Sibling comparers have the same fault with Field. The index, foreign and check comparers each need their own member (Index, Foreign, Check), and those enum members must exist with the right positions; that still needs checking. A test should compare two databases whose foreign keys differ in one column and assert the reported label is the Fkey value.